Every call site that reaches a shared manager (scene loading, social sharing, ads, promotions) has to spell out the generic wrapper, as in MonobehavourSingleton<SceneHandler>.Instance. The wrapper name is misspelled, and repeating it makes the code noisy. Callers should reach these managers directly through the manager type itself, such as SceneHandler.Instance, with no change in runtime behaviour.

In this class, two height calculations check whether the current scene is the main menu. They read it through MonobehavourSingleton<SceneHandler>.Instance.CurrentScene and add 250 or 80 when it is not. The share handler goes through MonobehavourSingleton<UnitySocialSharing>.Instance. I want those accesses to read SceneHandler.Instance and UnitySocialSharing.Instance. For that to compile, each manager class probably needs to inherit from the generic singleton base or expose a static Instance of its own, so that the property resolves on the derived type. I still need to confirm how the base exposes Instance and that every manager derives from it. That covers SceneHandler, UnitySocialSharing, NendHandler, AdsFinishGame, UnityAdsHandler, Applipromotion, iMobileHandler and AdCropHandler. I'm not adding a per-class static field, because the base already owns creation and lookup.

This is a pure rename of the access path. The scene comparisons, the padding amounts and the share text with its random number all stay as they are. The same rewrite has to reach ModeSelectionScene, MainMenuScene, GameSceneManager and the other callers, including the event subscribe and unsubscribe pairs on onShareCompleted and onInitVideo, which must keep targeting the same instance. A compile, plus a check that each Instance returns the same object the old generic form returned, should be enough to pin this down.